In GameUI, the field that holds the wave number shown in the HUD's "wave: X/Y" label is named `left_waves`. That name suggests it counts the waves still to come, but it actually holds the current wave number. Please give it a name that says what it holds, so readers don't misread the wave display logic. Behaviour must not change.

In the update routine, the code resets `left_waves` to zero, then loops over `spawnList`. It adds each spawner's `index_current_wave` into `wave_sum`. When the running sum is below `count_all_waves` it stores `wave_sum + 1`, otherwise it stores `count_all_waves`. The result is formatted into `current_wave.text`. The comment above the loop already calls this value the shown wave, and its example gives "wave: 4/10". So the value is the current wave capped at the total, not the number of waves remaining. The name `left_waves` contradicts both the comment and the arithmetic.

I'll rename the field to `shown_wave` to match the comment's wording. I'll keep the computation exactly as it is, since the task is only about clarity. The field is private and every use I need to change sits in this class, so the rename needs no edits elsewhere. I'm not adding a test. The label text should stay identical for any set of spawner indices, including when the sum reaches or passes the total.